When a progress page is exported to Excel, the first export lacks the page's header, such as "出口报关单进度". The header set before exporting should appear in that very first exported file, not only in later exports, so reports are labelled correctly from the start.

Every public action in the print helper calls SetPrint. Right now SetPrint calls link.CreateDocument() first and only then LoadPageSetting(). So margins, header, footer, paper kind and orientation are copied from the setter-backed fields onto the link after the document is already built. A header set with PrintHeader before the first ExportToXlsx therefore misses that document. A later action probably picks it up, because by then the settings from the previous call are already on the link. The fix is to swap the order: apply page settings first, then rebuild. I prefer that over calling CreateDocument inside each setter, since SetPrint is the single point every action goes through. The file comment and the SetPrint summary also need updating to describe the new order.

The test reuses the progress control and exports once with PrintHeader set. It answers "No" to the open-file prompt, then asserts that the file text starts with the header. That pins down the first-export case specifically.